The library's clinic-switch page has no test. Picking a clinic there should make it the session's current clinic and confirm with a success message, while the logged-in user keeps their own clinic flag and role. That behaviour needs to be pinned down so it cannot regress quietly.

The existing test logs in, lands on "CLÍNICA ODONTO CENTRO" with elegibility, and asserts that BaseApp.filialAtual.id is 1 and the user is "joao.silva". Nothing exercises switching clinics afterwards. PagTrocarClinica is the page for that, and the risk is that selecting a clinic also overwrites fields on BaseApp.usuarioLogado, such as isClinica or cdCargo, with data from the chosen clinic. Those fields should stay as they are.

I'll extend the same test rather than write a new one, because the session it builds is exactly the state the switch needs. The steps: open the menu, push PagTrocarClinica on the page's Navigation inside Executar, wait, answer "2 - CLÍNICA SORRIR NORTE", and confirm "Sucesso\nClínica alterada com sucesso". Then I assert that filialAtual.id is 2 and that (isClinica, cdCargo) is (false, 32). The expected values assume the fixture user has those, and I still need to check that against the test data. The page itself may need changes elsewhere to meet these assertions.